The resolution check in the BLP checker reads two header values into variables named `hex1` and `hex2`. Those names hide that the values are the image width and height. Give them names that say what they hold, so the check and its messages are easier to follow and maintain. Behavior must not change.

The loop reads an 8-byte header from each BLP file. It converts the first four bytes and the next four into unsigned integers, and those two values go through `IsPowerOfTwo`. They are also printed as "{1} x {2}" in both the broken-file and valid-file messages. So they are plainly the width and height of the image. The names `hex1` and `hex2` suggest hex strings or some arbitrary pair, and that makes the power-of-two condition harder to read than it needs to be.

I'll rename them to `width` and `height` and update every place they are used: the two `BitConverter.ToUInt32` declarations, the `IsPowerOfTwo` condition, and both `string.Format` calls. The byte offsets, the condition, and the message text all stay exactly as they are. This is a pure rename, so output should be identical. If there is a test, it should only confirm that the valid and invalid lists still get the same entries and the same resolution text as before.